When I switch to another project's tab in Covermat, the app commands still act on a different project, not the one on screen. Selecting a project page should make it the selected project and the commands' target, the same way Zonemeter is meant to work.

Today the "SelectedPage" value injection in the Covermat main view model only refreshes the title. Nothing tells the project context that its page is now showing, so CMatProjectContext.SelectedProjectContext and the context of the app controller's Commands keep whatever they had before. That is probably the last project created or opened. Zonemeter already calls ProjectContext.Select() in its own handler, but it does so directly. I want both apps to follow one pattern. When the injected value is a CMatProjectViewModel that differs from the current SelectedPage, I push the selection through UIDispatcher.Invoke. I pass false to Select, which I take to skip re-selecting the page itself. The dispatched call may run after the project has closed, so I check ProjectContext.IsActive first. That way a closed project never becomes the command target. I make a similar change in Zonemeter, but without the comparison against the current SelectedPage, replacing its direct Select() call.

A test should open two projects, select the first one's page, and pump the dispatcher until the commands point at it. It should then assert that both SelectedProjectContext and Commands.Context are that first project.